The PLCopen TC6 emitter has no structural check on its output. It cannot confirm that the required TC6 sections are present or that POU names are unique. Without that, broken or ambiguous exports pass unnoticed. I want a structure verdict that reports every problem it finds, not just the first.

The emitter already has a `collect` helper. It appends the error messages of a failing `FSharpResult` to a list, and there is a commissioned normal-form structure verdict for the Structure family. What is missing is a plain structural check. I will add `checkStructure`. It runs `XmlSchemaVerifier.requireElements` against `requiredElements`, then runs `checkUniqueAttributeValues` on the `name` attribute of `pou` elements. It returns Ok only when no messages have been collected. I run both checks unconditionally instead of short-circuiting, so a document that lacks sections and also repeats a POU name gets both complaints.

The signature takes a trailing `Unit` parameter, so it matches the F#-style calling convention the callers probably use. Those call sites still need a look. Tests should pin down four cases: a valid document returns Ok, a missing section gives an error, a duplicate POU name gives an error, and a document with both faults gives messages from each check.